When the component filter settings are built, the local variable that holds the active project's component states is called `automatic`. The name says nothing about what the value is, and it is misleading, so the four filter checks are hard to read. It should be renamed so its purpose is clear, with no change in behaviour.

In the `isCompSetting` branch, the code reads `viewModel.BrowserSettings.ActiveProjectSettings.ComponentStates` into a local named `automatic`. It then masks that value against `CompState.LocalOnly`, `PeerOnly`, `Linked` and `LinkedModified` to build four `CompFilterSettingData` entries, in an order the comment says matters. The name `automatic` probably hints at some auto mode, but the value is just the set of component-state flags. Anyone reading the masks has to trace back to the assignment to learn what they test. Naming the local `componentStates`, after the property it comes from, makes each line read correctly.

This is a rename inside one method. The order of the four entries, the flags and the equality checks stay exactly as they are, and the `else` branch is untouched. I would not add a helper for the flag test here, because that goes beyond a naming fix. I only need to make sure no other `componentStates` local exists in the method that would clash. There is no new behaviour to test. The existing filter-settings tests, if there are any, should still pass unchanged.